The queue supervision code for the time/color thresholds uses a cryptic local name, `tmpCPQC`, for the deserialized queue color object. The name appears in every setter and in the getter branches for both queues. It reads as noise and makes these nearly identical blocks harder to scan and review. Please give that local a clear, descriptive name everywhere it appears. Behavior must stay exactly the same: the same defaults, the same serialized values and the same fallbacks when a stored value can't be read. The only aim is readability for whoever maintains these properties next.

There are four setter blocks, for time 1, time 2, color 1 and color 2. Each one looks up or creates a `CMiniParameter` and picks a `CPhoneQueueColor`. That object is either the matching default from `defaultTimeColorQueueSupervision1` or `defaultTimeColorQueueSupervision2`, or the result of `CUtils.ParameterDeserialize` on the stored value. The block then sets `Time` or `Color`, serializes the object back with `CUtils.JsonSerialize` and calls `saveMiniParameter`. The getter branches inside the switch do the same lookup and fall back to "Gold", "Red", "15" or "30" when the object ends up null. Every one of these blocks names the object `tmpCPQC`. That looks like an abbreviation of the type plus a "tmp" prefix, and it tells a reader nothing about what the value is.

The need is purely about readability. The blocks are near copies of each other, and a name like `tmpCPQC` makes it harder to spot where they really differ. Those differences are which default factory is called, whether deserialization sits inside a swallowing try/catch, and which fallback literal applies. I want a name that says what the value is, so I'm going with `queueColor`. It matches the type's meaning, a phone queue color with a time, and it reads naturally next to `.Time` and `.Color`.

The code does suggest a bigger option: fold the repeated setter bodies into one helper that takes the parameter name, the default factory and a mutator. That would be worthwhile, but it changes structure, and the blocks are not uniform in subtle ways. The time setters assign the property only after `saveMiniParameter`, which is called out in a comment. Some getters swallow deserialization errors and others don't: the color-1 getter calls `ParameterDeserialize` without a try/catch, while the others wrap it. A helper would have to preserve every one of those distinctions. Merging them by accident would change which fallback a user sees. So I'm keeping this to a pure rename and leaving consolidation for a separate, deliberate change.

The rename has to be complete within each scope. Each declaration is local to its own setter or `case` block, so renaming all of them to the same identifier causes no collision. The `case` bodies look like separate brace blocks, so reusing `queueColor` across them should be fine, though I'll check the compiler agrees. I also keep the initializers exactly as they are. Some declarations start at `= null` and some are left unassigned. The time getters test `else if (queueColor == null)` right after the declaration, which is always true there. That check is odd, but it is existing behavior and not something to touch in a rename. The comments mentioning the "Red" and "15" defaults and the TimeQueue1 getter stay accurate because they don't refer to the variable name.

Nothing outside these blocks should reference the local, since it is scoped inside each method or case. No serialized output changes, because `JsonSerialize` sees the same object and the field names come from the type, not the variable. So no other files or stored data need updating.

For testing, existing coverage of these properties should pass unchanged. It's worth confirming that a round trip still works: setting time 1 to a value and reading it back, setting color 2 and reading it back. It's also worth pinning down that an empty stored value yields the defaults, and that an unreadable stored value for queue 2's color or either time still returns "Red", "15" or "30" respectively. Those are the paths most likely to break if the rename accidentally crossed into the wrong variable.